A column that holds Guid objects returns Guid.Empty from GetGuid, even though the cell has a real Guid. Also, when a cell is overwritten, its old value still counts as present in the value lookup. Setting that old value on another row can then be wrongly rejected as a duplicate. Both should behave correctly.

GetGuid returns Guid.Empty for a null cell and otherwise only tries to convert values that are IConvertible. Guid does not implement IConvertible, so a cell that already holds a Guid probably falls through to the default and comes back empty. The fix is to return the stored Guid directly before the IConvertible path. The summary comment that talks about "non-IConvertible" values then needs rewording to "a value it cannot convert". A test should store a Guid and read back the same Guid.

SetStripValue adds the new value's hash through AddKeyValue but never drops the old value's entry from _valueToIndexMap. After an overwrite, the stale hash still points at this index. I capture the old value first and remove its entry only after AddKeyValue succeeds, so a duplicate still throws and leaves both the cell and the map unchanged. I remove it only when the map exists, the old value is non-null, its hash differs from the new value's (or the new value is null), and the entry points at this index. That last check avoids removing another row's entry. Tests should overwrite A with B and then set A on another row, clear a cell to null, and confirm that a rejected duplicate leaves the old entry in place.